The stock quant report endpoints, and other controller actions in this API, store a service result in a temporary variable and then return it on the next line. This adds noise without adding meaning. Each action should return the awaited call directly. Behavior must stay the same.

In this controller, the two report actions call _stockQuantReportService.GetAllStockQuantsReportByObject and GetAllStockQuantsReportByLocation inside the ExecuteFunction lambda, passing applicationId ?? user.ApplicationId. Each one assigns the awaited result to a local named result and returns it. The first also has a comment saying the service result is returned as is, which only restates the code. The same pattern shows up in the stock location save action and in the quant package actions. I'll tidy those in the same pass so the controllers read alike.

I'll return the awaited call directly. I'm keeping the await rather than returning the Task. Then the lambda's shape and the exception flow through ExecuteFunction don't change, and the surrounding style stays the same. I'll keep locals that feed a later call, such as entities and result before ConvertEntityToModel, because they aren't pure pass-throughs. No behavior changes. The existing endpoint tests should still pass unchanged, returning the same payloads for both report endpoints.